A camera that is already in the tree, for example one restored from the saved layout, must still have its state from the server picked up like a newly added camera's. Listeners such as the UI need to hear about it when that state differs, and only once. Nothing currently guards this, so a regression could leave known cameras showing a stale state.

Cameras reach the tree through the private `attachCameraToTree` on `DataManager`. A camera that already exists, like one created under a root group from the saved tree, takes a path that differs from a brand-new camera's. The point to protect is that the existing `UICamera` object still takes the server's state and fires `EventCameraStateChanged` for it. The event should carry the camera already in the tree, not the fresh object built from server data. I still need to read that method to confirm the known-camera branch compares and applies the state rather than only updating names or parents. I'm adding a test only.

Since `attachCameraToTree` is private, the test calls it through reflection with the same argument shape the loader uses. I can't call it directly, and going through the whole server load would pull in far more than this behaviour needs. The test attaches a server camera with the same ID and a `Connected` state twice while recording the events. It expects exactly one event, and that event must carry the original `gate` instance. That pins two things: a real state change is reported, and a repeat delivery of the same state does not fire a second, spurious event.